In the I/O manager tree, IEPE modules, PADU-SIT sub-modules and the PADU-S4X SIT-diagnose and UCO modules all open the generic module page today. That page has no reset or frequency handling and no UCO or IEPE view, so users cannot see or edit what these modules need. Selecting each of these modules should open its own dedicated page instead.

The node factory in iomjp picks a page for each link by matching its iocals type and module kind. XPAdvData and PLC-5/SLC modules already have their own cases. Everything else that is an iocals reaches `case iocals slot`, which builds an iommg with no control type and so gets the generic module page. An IEPE module (ioca is iocapl) and a PADU-SIT sub-module (ioca is iocapd) therefore land on that page. So do ModuleType.PaduS4XSitC81Ch16Diag, PaduS431I01Diag and PaduS4XUcoDiag. The IEPE, PADU-SIT reset, PADU-SIT frequency and UCO controls now exist, built on PaduSitSubModuleControl and its ResetGrid channel grids, so routing to them is all that is missing.

I add cases in the same form as the XPAdvData one, passing the control type to iommg. They go ahead of the catch-all slot case, because the switch takes the first match and the catch-all would otherwise win. The type checks on ioca come before the ModuleType checks. That means a module that is both an iocapd and one of the diag kinds would open the reset page, which probably needs a look. I use ?. on ioca so a link without a module still falls through to the catch-all. Tests should check that each module kind gets its expected control type, and that any other slot still gets the plain iommg.